The leader's unit art has no coverage in the battle tests. Nothing checks that a charged art can be fired from the samurai's panel during a quest. Nothing checks that firing it spends its points, restarts its recharge and adds its enhancement to the quest: zan life at 150%, raising the party's total life. Nothing checks that the battle carries on normally afterwards. The opposite case is also untested: an art that is still recharging, or short of points, must show its run button as off. A regression in either path would go unnoticed.

The battle special tests already start a quest, drive taps and drags through the shell, and check for engine errors. Nothing exercises the unit art flow itself. Tapping the samurai opens a panel with a run button, and that button fires the leader's art. The test class also carries two internal wrappers, StartQuestPublic and DoPublic, that only forward to StartQuest and Do. I want to drop them so the class exposes nothing beyond its tests. First I need to search the project for any remaining callers and confirm there are none.

To make the art charged without playing many turns, I set the battle status directly. All four point pools (zan, totsu, sai, geki) go to 10, and rechargeTurn1 goes to 0. I take the art from the weapon pocket named by the current deck's leaderWeaponPocketId, so the test follows whatever data the quest loads instead of hard-coding numbers. I drive the panel the way a player would: a tap on PanelBattle/samurai through OnPressPlayer, then a tap on UnitArtComponent/artrunbtn through onClickRunArtBtn. That checks the wiring of the UI, not just the logic behind it. Before firing, the button should show the on sprite, unitskill_skillbtn.

After firing, zanPoint should equal 10 minus the art's needZanPt, and rechargeTurn1 should be back at the art's rechargeTurn. The enhancement arrives only after the cut-in plays, so I wait for an entry in Status.enhancements carrying the art's pocketId rather than checking it at once. That entry should have type ZanHp and ratio 150. The strongest check is Status.totalHp. It should equal the deck's totalZanHp times 150, divided by 100 in integer arithmetic, plus the totsu, sai and geki totals unchanged. That shows the enhancement reaches the life figure and does not just sit in a list. I don't assert how long it lasts. Finally I wait for the board to unlock, drag an attack chain, and require the first enemy's hp to drop, so the battle demonstrably continues. The engine error list must stay empty throughout.

The second test covers the off state. It asserts up front that the art has a positive rechargeTurn and a positive needZanPt. Otherwise the conditions below would pass without testing anything. With the points set, a rechargeTurn1 of 1 must make ArtUtil.GetActive false, and 0 must make it true. Dropping zanPoint to one below needZanPt must make it false again. That gives an exact edge on the recharge condition. I call ArtUtil.GetActive directly for these quick flips. I still open the panel once in the short-of-points state and check for the unitskill_skillbtn_off sprite, so the UI reflects the same answer.

Only the zan cost is checked, because only zanPoint is changed. The other three pools stay at 10. If the art needs points of another kind, this test won't notice a bug there, but the leader's data seems to drive zan cost.

Other work goes alongside this. The battle count sign now hands off to tutorial steps 7 and 14 when it hides. A scene test checks that the BattleTest scene signs in and gets the board built. Descriptors for the deck screen's drop areas gain collider sizes and positions. None of that touches these tests, but all of it should be run together to make sure the quest start these tests rely on still works.